Deleting patrol trajectories for several tasks at once only works when a single task ID is given. With a comma-separated list of task IDs, no matching rows in OA_PATROL_TRAJECTORY are removed. Every listed task's trajectory records should be deleted, so that no stale data is left behind.

Right now the delete builds "where TASK_ID in (@TASK_IDS )" and binds all of strWhereTaskIDS to that one VarChar parameter. MySQL therefore compares TASK_ID against a single literal string such as "a,b,c". The IN list has one element, so nothing matches once there is more than one ID. I can't bind a list to one placeholder. Pasting the raw string into the SQL would get the list working, but it would drop parameter binding, and the rest of this method clearly uses parameters.

So I'll split on commas and create one parameter per element, named @TASK_IDS0, @TASK_IDS1 and so on. The IN clause is built from those names joined by commas, and each value is trimmed so "a, b" still matches. A single ID still produces one parameter, as before. An empty string probably yields a single empty value, which matches nothing, and that is acceptable. A test should delete two tasks' trajectories in one call and confirm that both are gone while a third task's rows remain.